The generated partial files of OpportunityDossierManagementBulkActionControllerGenerated carry many using directives that nothing references. They clutter the code and add needless coupling to other namespaces. The files should import only what they use, and the controller should still compile and behave the same.

This file is one part of OpportunityDossierManagementBulkActionControllerGenerated. It imports Fenlalio.ReferenceData.Mvc.ReferenceDataDTO.Client and Fenlalio.CommonLibrary.MvcLib.Command.Base. As far as I can tell, nothing in this part uses any type from either namespace, so I drop both directives. The remaining imports, such as MvcBase.Extensions, MvcLib.Models, the Tendering contracts and MvcBase.Helpers, stay as they are. A using directive only changes how names bind at compile time, so removing one can fail through a missing type or an extension method that no longer resolves, or can quietly bind a call to a different extension method. The extension-method case is the one I need to check, because a call can rely on a namespace without naming it.

The same cleanup applies to the other parts of the class. They all need to agree on the partial modifier and on the base type, which another part now gives as AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. I should check that this part's base and modifiers do not conflict with that. The test that matters is a clean build with no new unresolved symbols, and the existing controller tests should pass unchanged.